The boot test only checks that after reloading the Menu scene there is a single GameManager and that GameManager.me points at it. It should also prove that the surviving manager is the same one created at first boot, not a fresh replacement.

Today the test loads Menu, runs a frame, reloads the level with Application.LoadLevel, and after two frames asserts one GameManager named "GameManager" that is the same object as GameManager.me. That passes even if the original manager was destroyed and a new one took its place, since me would just point at the newcomer. State held on the manager, such as item_bag or pub_ready, which other tests rely on, would be silently lost in that case. So the test misses the regression it most needs to catch.

I'll keep a reference to GameManager.me right after the first frame, before the reload. After the reload I'll assert that the single found manager is that same object, and that GameManager.me still refers to it. Counting managers alone is not enough, because a destroy-and-recreate path still leaves exactly one. The AdMob init assertion stays as it is.